In the spa scene, if the player lets go of the soap, the shampoo drop or the towel while it is still over its area, the tool's looping sound keeps playing after release. The loop should stop as soon as any of these tools is let go. Muting sound should also silence this looping sound, not just the main audio source.

The loop starts when a tool enters its area through OnTriggerEnter. As far as I can tell it is only stopped when the tool leaves the area or finishes its job. The release handlers in Soap (OnSoapReleased), ShampooDrop (the branch that turns off emission) and Towel (the one that puts the towel back on the table) reset state but never stop SoundManager's inGameLoopAudioSource. So releasing a tool over its area leaves the loop running. I could trace every exit path back to the trigger code. It is simpler and more direct to call StopInGameLoop in each release handler, because release is the moment the sound should end. Separately, PlayMuteSound and PlayUnMuteSound only touch the main AudioSource. The doc comment even says the loop source is left alone, so I will mute and unmute the loop source with it and fix the comment.

The new test walks the spa in order: Shower, Soap, Shampoo, ShampooDrop, Shower again, then Towel. For each tool, the helper presses it and sends OnTriggerEnter to its icon with a collider from the right tag. It then asserts that the loop is playing, releases the tool, and asserts that the loop has stopped. Between tools the test uses the existing Step and drag steps so the game reaches each stage.